The card style window's layout picker uses names that no longer fit the layouts. "Padrão", "Padrão (diagonal)", "Várias linhas", "Várias linhas (diagonal)" and "Bloqueado" don't tell users what each card looks like. The picker should list Tarja, Tarja sólida, Simples, Compacto, Tabela and Bloco. A custom style copied from a Bloco selection should default to Tarja.

Today `CardStyleWindow` builds its `Layouts` table from the `GeoCardLayout` members Padrao, PadraoDiagonal, Varias, Diagonal, Bloqueado and Bloco, each with a Portuguese label. When the user creates a "Personalizado {i}" copy, the code replaces a Bloco layout with `GeoCardLayout.Padrao`, probably because Bloco isn't meant to be the base of a custom style. The enum itself is being redefined with Tarja, TarjaSolida, Simples, Compacto and Tabela. That leaves this window pointing at members that will no longer exist, so I'm updating the table entries and the fallback together rather than only relabelling the old members.

I keep Bloco last and unchanged. Tarja takes the old Padrao role as the first entry and as the fallback for copies. Other places still need a look: the enum definition, the card renderer's switch over layouts, and any saved styles that store old layout names, which probably need mapping on load. A test should check that copying a Bloco style yields Tarja and that every `GeoCardLayout` value except none is listed exactly once in the picker.